When saving from this dialog fails partway through, the dialog still tells the parent it closed and then hides itself. The user gets no sign that anything went wrong, and items that were already written stay marked as temporary. Retrying then posts those same items again. On failure the dialog should stay open, report the error, and let the user press Continue again. Any items already saved should be recognised as saved so a retry does not duplicate them.

CloseAlert sets disbut so the footer buttons stay disabled. It then walks _ordercats and posts new items to /AddOrderItemToEntityPreCalc one at a time. An exception ends the loop, and the catch hides aisetupSpinner. Execution then falls through to dialogClosed(order, buildtype, sizeParams, requiresTakeoffs), the one-second delay and the hide. The existing comments even say the parent is notified after a failed save. disbut only goes back to false in openDialog, so the buttons stay dead. Also, after a successful add the returned Orders_Items is read into ct and then ignored. The local mat keeps its temporary state, probably istempN true with no real OrderItemID.

The fix comes in two parts. In the catch, after the spinner is hidden, I reset disbut, call StateHasChanged, show an error through AlertDialogs, and return before dialogClosed runs. AlertDialogs may be null, so I call it with ?. to be safe. After each successful add I copy ct.OrderItemID onto mat and clear istempN. A retry should then see those items as existing rather than new. I still need to check that the add branch really keys off istempN and that later rename or delete logic uses OrderItemID. Throwing the partial work away and starting over would cost more than recording what has already succeeded. I also update the doc comments to match the new behaviour.

Tests should cover several cases. A failure after some adds should leave the dialog open and disbut false. It should not call dialogClosed. A retry should not re-add the items that were saved before the failure. A fully successful save should still call dialogClosed exactly once.